FrmTela1 is now a Windows Forms form, and the expression-checking code in this part of it no longer builds. Inside a form, calls such as Left(TERMOX, 1) and Right(TERMOX, 1) are read as the form's own position properties, not the VB string functions. The compiler rejects them, so the interpreter cannot build or run. The goal is to get this code building again inside the form. Validation and evaluation of arithmetic expressions must behave exactly as before.

This routine checks arithmetic terms and then folds parenthesised sub-expressions back into EXPR8. It tests the first character of TERMOX to decide whether the term is a number. It rejects an expression that starts with *, /, ^, % or \, or ends with any of those or with + or -, raising errado(17). It rebuilds EXPR8 from Left(EXPR8, P88 - 1), the Str of the computed value, and the tail taken with Mid. All of this calls the bare Left and Right. Now that FrmTela1 inherits System.Windows.Forms.Form, those names bind to the Control.Left and Control.Right integer properties first, so the calls fail to compile.

The smallest fix that cannot change behaviour is to qualify each call as Strings.Left and Strings.Right. I could rewrite them with Substring, but Substring throws when the length is out of range or the string is Nothing. Strings.Left returns "" for a Nothing string and accepts a count larger than the string. P88 - 1 can probably be 0 when the parenthesis opens the expression, and Strings.Left already handles that by returning "". Mid, Len, Asc, InStr and Str do not clash with any Form member, so they stay as they are.

Other partial files of FrmTela1 use the same calls when scanning for SE, PARA, ENQUANTO and their closers, and when stripping line numbers. The whole class needs one sweep for any bare Left or Right. A test should confirm three things: a leading "*" or trailing "+" still yields error 17, a term like "-3.5" is still read as numeric, and a nested expression such as "(2+3)*4" still evaluates correctly.